The shelf scrolling test only makes one big drag to the far end and checks that the last shelf shows up. It never checks that the shelves in between can be reached, that tapping a book there opens the right book, that scrolling back to the first shelf works, or that the slider stays in range at the top as well as the bottom. I want all of that covered.

Right now the test drags Shelves by 300, waits 5 seconds and asserts that "book 0 on shelf 13 [tap]" is shown and shelf 0 is not. Then it checks that the ShelfElasticSliderScript position is between scrollerMinY and scrollerMaxY + 0.05. That only proves one fling reaches the end. I want to scroll in steps of 80, one second apart, until book 0 on shelf 8 appears, and assert that shelf 13 is not yet shown. Then I click that book and check its BookTitle against AllBooksData for shelves.bookIDs[40], which is probably the first book of that shelf if shelves hold five books each. After closing, I scroll back with -80 steps until shelf 0 is tappable. Each loop stops after 12 tries so a stuck scroller fails the test instead of hanging. After that, a -300 drag checks the lower clamp with a 0.05 tolerance below scrollerMinY, and a 3000 drag checks shelf 13 and the upper clamp.

Small steps only work if a drag doesn't leave momentum behind. Today the runner's Drag releases right after the last move. So I'm making it hold still for four frames with OnMouseDrag before OnMouseUp, so the slider probably settles instead of flinging. Runner.Drawn also judges an object without a renderer by its position point alone. Falling back to its BoxCollider2D bounds should make a partly visible book count as drawn.